The movement code in the Enemys component is hard to read. The Rigidbody field has a clipped name, MyRigi, and FixedUpdate computes two speeds into variables called c and d, so a reader has to work out from usage which is forward drift along z and which is left/right steering along x. I want these renamed to descriptive names so the enemy movement logic is self-explanatory and easier to maintain. Behaviour must stay exactly the same.

Right now Start caches the Rigidbody in MyRigi and hands it by ref, together with MySpeed, to _GameMnrg.CharacterSetup. FixedUpdate then reads MyRigi.position and derives c as -0.05 times MySpeed and d as 0.15 times MySpeed. It adds c times deltaTime to z while Free is true. When MyType matches the input controller's MyType, it subtracts or adds d times deltaTime on x depending on IsLeft or IsRight, then writes the position back. The only problem is naming. c and d say nothing about their roles, and MyRigi is an abbreviation.

I'll rename the field to MyRigidbody. c becomes AddSpeed, the constant drift applied along z. d becomes HorSpeed, the horizontal steering speed. I'm keeping the existing My*/PascalCase style of the class rather than adopting a new convention, so the change stays small. I considered folding the coefficients into serialized fields, but that would change inspector data and behaviour, so I'm leaving the numbers as they are.

The field is private, so any reference to it must be inside this class. I need to update both uses in Start, including the ref argument to CharacterSetup, which doesn't care about the caller's variable name. I also need both uses in FixedUpdate. I should check that no other method in the class still refers to MyRigi, or it won't compile. There is no logic change, so a compile plus a quick play check is enough. Free enemies should drift toward negative z, and the enemy matching the input type should still steer left and right at the same speed.